In the sync merge, the flag that records whether the remote copy of an item beats the local one is named `rw`. The name says nothing, which makes the keep/lose choice and the push decision hard to read. Rename it so the intent is obvious. Merge behaviour must not change.

In `SyncMerge`, each remote item that is not an idempotent re-pull is compared against the current local item. `Compare(rem, cur) > 0` goes into a bool called `rw`. That bool picks `keep` and `lose`, so the local copy wins ties. Later, `!rw` decides whether the item is added to `ToPush` because the server still needs the local copy. A reader has to work out what `rw` stands for before the tie rule and the push rule make sense. I'm renaming it to `remoteWins`, which reads correctly both in the ternaries and in the negated branch.

This is a pure rename. The strict greater-than comparison, the history guard against tombstones and empty passwords, and the conflict and push branches all stay as they are. The same kind of clarity rename is happening in sibling sync files, such as `peerRecord` becoming `joinCaughtUp`, so this fits that cleanup. Existing merge tests should pass unchanged. A useful one to keep or add checks that an equal comparison keeps the local copy and queues it for push.